In the game's test fixture, the expression that lists the grass cells under Ctrl.GrassRoot is written out twice: once in a test that cuts every cell except the box, and once in the box lookup. I want the enumeration defined once so the tests stay consistent and easier to read.

Right now the test that cuts grass builds the cell list by taking Enumerable.Range(0, Grass) and mapping each index to Ctrl.GrassRoot.transform.GetChild(i), then filters out the box. BoxOnField repeats that same range-and-GetChild expression and picks the first transform tagged "Box". If the grass count or the parent ever changes, both places would have to be edited in step. I'll pull the enumeration into a small private static helper, Cells(), that returns an IEnumerable<Transform>. BoxOnField becomes a one-line FirstOrDefault over it, and the cutting loop filters it with Where.

Nothing in the behaviour should change. Cells() is lazy, just like the inline expressions were. The loop still calls ToList() before it cuts, so cutting can't disturb the enumeration mid-iteration. Because the helper is evaluated afresh on each call, HasBox still sees the current children. No test needs to change. The existing box and grass tests should pass exactly as before.